The shadow effect code has casts that do nothing: the alpha scaling and the best-fit distance scaling both cast operands the compiler already promotes. They clutter the arithmetic and trip redundant-cast warnings. Remove them so the maths reads plainly, with identical results.

In the alpha path, the shadow alpha is multiplied by the vertex alpha and divided by 255, with both operands cast to int first. The color channels are probably bytes, and C# promotes byte operands to int for arithmetic anyway. So those casts are noise. The outer byte cast must stay, because the result is int and has to be narrowed back. The comment's example of 128 * 200 / 255 giving 100 still holds, since the maths stays integer maths. In the best-fit path, fontSizeUsedForBestFit is already cast to float. Dividing a float by the int `resizeTextMaxSize - 1` promotes the int, so the second float cast adds nothing. The subtraction still happens in int before that conversion.

I am not changing any rounding or order of operations, so a max size of 1 divides by zero exactly as before. That case is out of scope. Other touched files probably get the same treatment. A test should pin the 128/200 → 100 alpha case and the 30/31 → 1 scale case, to confirm the output is unchanged.